The about dialog in the HPI component factory does not use the same "dialog still open" value as the other dialogs, and the code no longer builds against the current dialog and layout fields. It should build, and the about dialog should be released only after a button is pressed, so the about button can open it again.

Right now the about-window check drops `aboutWnd` as soon as its `Value` differs from `DialogWindow.ButtonType.InProcess`. Other callers check the same "still open" state against `None`, `NONE` or `InProcess`, and they are all moving to `DialogWindow.ButtonType.Unknown`. If this one file keeps `InProcess`, it either stops compiling or compares against a value the dialog never returns while open. In the second case the window is cleared on the first frame and the about dialog cannot stay up. So I switch this comparison to the shared sentinel and keep the rule that any other result frees the reference. The comment above it still says InProcess and probably needs updating to match.

The radio-button layout reads `this.buttonHeightPercent`. That field is probably no longer an instance member, so the `this.` qualifier has to go. The value and the cap on `buttonsTop` stay the same. A test should check two things: the about dialog stays open and referenced while no button has been pressed, and pressing any button clears it so the about button can open it again.